The changes report's Excel export is misleading. Its export method builds the report through the generic data path rather than the changes path, so the change-type and application filters are silently ignored, and it hands back an unrewound stream the caller must manage. Callers should get exports that honour the changes filters, with no half-working entry point.

Today GetFileDataFile, in the Dalnoro.Report namespace, takes the predicate, date range, titles and grouping and ordering options, and passes them to GetDataFile instead of GetChanges. The change-type and application filters therefore never reach this export, even though its summary says it exports change information. It then writes the report to a new MemoryStream in Excel format and returns that stream. The stream is not disposed there and is probably left positioned at the end, so every caller has to know to rewind it before reading.

Rather than widen this method to carry the change filters, I am removing it. Keeping it would leave a method whose name and documentation suggest a filtered changes export while it returns something else. Any caller of GetFileDataFile must move to the proper changes export or to GetDataFile directly. I still need to search for those callers across the project. A test should check that an exported changes report respects the change-type and application filters.